The client's bit flags and red-dot marks have no tests. A server bit change should reach the listeners on that bit and the listeners that watch every bit (bit 0), from both Lua and C#. A listener that is taken off should hear nothing more. Bits that come with the enter reply should not be asked for again. When the nono's level reaches what an item's make recipe needs, the make button should be marked once and the item's new mark shown once. A repeat sync should not mark it again. These paths matter to players and can break without anyone noticing, so tests should pin them.

The test class already drives the client through a fake server. It uses helpers such as EnterServer, Send, Received, RunUntil, Lua, LuaCalls, Row and SetRows, and it checks things like the head change tip. Nothing yet covers BitManager or RedPointManager. I will add two facts under their own section at the end of the class rather than start a new fixture. This way they reuse the same enter-and-sync flow.

For bits, I enter with bit 5 in bit_list. Received<cs_sync_bit> should come back null within a short wait, which shows the client does not request bits it already has. Then I register listeners. A Lua counter goes on bit 0, a Lua function onFive goes on bit 5, and a separate C# onFive delegate goes on bit 5 through AddBitListerC. I set bit 5 and then bit 6. The bit-0 listener should count 2, because it hears both. The bit-5 listeners should each count 1, because bit 6 has no listener of its own. Both values should read true through GetBitValueByNo. Next I remove only the Lua onFive with RemoveBitListerLua and clear bit 5. The Lua count must stay at 1. The C# delegate must still fire and reach 2. This shows that removing from one side leaves the other side alone, and the read-back value should now be false. BitManager is a singleton, so I clear both listener lists in a finally block. That keeps a failed assertion from leaking listeners into other tests.

For red dots, I set up an Exchange row with Type 1, unlock "92,3" and putOut "40100,1". I enter with attribute 92 already at 3. The comment in the test notes that the nono's level-up ends with the star-energy sync, so I send an attr sync for 120045 to set off the check. After that, SetMainBtnRedPoint should be called exactly once, and its last argument should be "@btn_make". AccordingtoIdIsShow(40100) should be true the first time and false the second, which pins the "shows once" behaviour.

The awkward part is showing that a second identical sync does not mark the button again. Asserting "still 1" right after sending proves nothing, because the message may not have been handled yet. I could sleep, but that is flaky. Instead I wait until JudgeJunXianAward has been called twice. That is probably another call the same sync path makes each time, so it works as a sign that the second sync was fully processed. I will confirm that assumption when I run the test. Once that wait ends, I check that the red-point call count is still 1.

No production code needs to change for this. These tests describe what the client should already do, so if one fails, that points to a real defect to look into rather than a test to loosen.